The UI tests repeat the same export routine in several places. That routine clicks an export button, saves to a fresh file through the save dialog, checks the confirmation message and reads the file back. The lookup tests keep a private copy of it and the filing test spells it out inline. I want it shared so that every test exports the same way and stays short and consistent.

Today the filing test gets a path from NewFile, clicks Button13, drives SaveFileDialog1 through Choose, asserts that the path appears in Answer() and then reads the file. LookupTests does exactly the same thing in its own private shared Export, which takes the Window as a parameter. If the dialog handling ever changes, both copies have to be kept in step. The sequence only uses members of Window's form plus the helpers, so it fits naturally as an instance method on Window. That lets any test class call W.Export(button) without passing W in.

I am moving the body unchanged into Window, including the assertion that the chosen path shows up in the answer message, so no check is lost. I am also deleting LookupTests' private copy and updating its three callers. The filing test's inline steps become one call. Its content assertions on the exported text stay as they are and pin down that the text read back is the same as before.